The remoting wrappers that unwrap a material or node before handing it to the host, in Mtl_ImplIMaterial and INode_ImplIMaterial, use casts that add nothing and trigger redundant-cast warnings. I want them cleaned up so the code reads clearly, without changing what gets passed to Impl.

Today Mtl_ImplIMaterial and INode_ImplIMaterial cast the argument to IImplementable, read Implementation, then cast the result back to IMtlBase or IINode. The parameter types probably already inherit from IImplementable, so Implementation is reachable on mtl and node directly and the middle cast is noise. I'll read Implementation off the typed parameter and keep the outer cast to IMtlBase or IINode, since Implementation is likely typed more loosely. The null check stays, so a null material or node still reaches Impl.Mtl or Impl.INode as null.

I won't rewrite the wrappers around a shared unwrap helper. That is a larger change than removing redundant casts. The same kind of cleanup is happening in the related wrappers (Interface7, RInterface), so these two setters should match them. A test should check that a wrapped material and a wrapped node are stored as their inner objects, and that null stays null.